The server host does not bring up the organization app, so organization requests get no answer even though the chat app next to it works. Every chat-side app should be installed on startup and answer requests, and the existing Ixdetia registrations must keep resolving.

Today this registration method wires each app through AddServerApp. For chat it registers only global::Chat.Server.ChatApp, so the organization app never becomes a server app and nothing listens for its requests. I will register global::Chat.Server.OrganizationApp the same way, right beside ChatApp. I will not add a bare AddSingleton<IApp>, because that is the mistake the Profile IoC is dropping: a plain IApp singleton is not installed by the host and does not listen. I still need to check that OrganizationApp exists under Chat.Server and that its dependencies are registered somewhere.

The Ixdetia lines refer to Ixdetia.Server and Ixdetia.Model without qualification. Inside namespace Melnevia.Chat.Applications.Server, C# first looks for Ixdetia in the enclosing namespaces. If a Melnevia.*.Ixdetia namespace shows up, those lines would probably bind to the wrong one or fail to compile. Qualifying them with global:: removes that risk and matches how Chat.Server is already written. A loopback test should start the host and check that a request to each app, including the organization app, gets a real response rather than a TimeoutFailure.